When a C# long is bound as an ODBC query parameter, it goes through the bigint type mapping, which declares DbType.Binary. The value should bind as a 64-bit integer, so that long arguments work in ordinary arithmetic and comparisons. The tests should also cover a long argument.

In the standard ODBC type mappings, the `_bigInt` entry maps the name "bigint" and `typeof(long)` to `DbType.Binary`. The sibling entries `_decimal` and `_double` use the DbType that matches their CLR type: `_decimal` uses `DbType.Decimal` and `_double` uses `DbType.Double`. So bigint is the odd one out among them. It looks like a copy-paste slip, not a deliberate choice. A long parameter that is described as binary probably reaches the driver as a byte buffer. A comparison such as `id > ?` would then misbehave or fail. The fix is to declare `DbType.Int64` and leave the precision, scale and other arguments unchanged. Special-casing long at bind time would only hide the bad mapping.

For the test, the existing UPDATE in OdbcTests passes `0` as an int. I want to pass `0L` instead, so the bind goes through the long mapping. The test should still assert that both rows are updated, which proves a long compares correctly against an int column. I'll add a short comment explaining why the literal is a long.